The level test suite checks ordinary flight and item pickups, but the dangerous and end-of-run parts of a level have no tests. These are the Red Death chaser, mines and other things that kill Poe, the pause menu, and the wall that ends the level. Regressions there, such as Red Death never showing up, a death that fails to reload the level, or a finished level that never reaches the score screen, would only be found by playing. I want tests that pin down how each of these behaves from the player's side.

Right now the suite only drives a level through normal play: Poe flies, letters and items spawn, fish move. Nothing exercises the failure and completion paths. RedDeadController, the mine prefab, killer tags, PauseManager and the level end wall all run untested, even though they decide whether a run ends correctly. The need is coverage, not a behaviour fix. The tests must describe what the game does today, at the timings the game uses.

For Red Death I want the trigger by share of letters pinned exactly. After five calls to LevelItemsGenerator.Instance.SpawnNextLetter it must still be inactive, and the sixth call activates it. At that moment it should sit two units behind Poe on x, the "Lookback" animator bool should be set, and a "RedDeadAppear" clip should be playing on one of the fx sources. After one step its rigidbody should move at controller.playerSpeed, so it keeps pace rather than chasing faster. Some 4.1 seconds later a "Scream" clip should have been used. The scream assertion is loose on purpose, because the chaser may be in its scream or idle state at that point. Finally, if I place it four units behind Poe, one step should deactivate it and hide redDead. The second trigger is staying slowed. A large SpeedReducer box over Poe should leave Red Death inactive at 1.4 seconds and active by 1.6, which brackets the threshold without assuming its exact value.

For the mine I touch a pooled mine's child collider. Poe should be disabled and the game inactive. A DeathPoe clone should appear within 0.2 units ahead of the death spot, a MineExplosion clone should exist, and PoeDeath and MineBlast should both be playing. At 1.05 seconds the following should hold. No pause menu is up. The black fade animator is running. MusicTime in PlayerPrefs is above 3, so music position is saved. The ink counter of 2 has been written to PlayerStats.json. The mixer is on the muted snapshot. No scene has loaded yet. After another 0.8 seconds LevelParis should have loaded exactly once. I record loads through SceneManager.sceneLoaded so an early or doubled reload shows up.

Other killers share one theory. RedDead and BossTrap kill through triggers and Building through a solid collider. Each should disable Poe and stop the game. That covers both contact paths, which are probably handled in separate callbacks on the player.

For pause I set a non-default timeScale of 1.3 so I can check that resume restores the previous scale and not simply 1. Pausing should zero timeScale, stop Poe's own audio source and the music, and freeze Poe's position across a second of engine time. Resume should bring back both the 1.3 scale and the music. GameManager.Instance.PauseGame should also zero time, since both entry points are probably used.

For the end wall I run a full word, TOWER, and a partial one. Touching the wall should end level generation, disable Poe's collider and start the white fade. The persistent menu audio source should play "Victory" only on a win. The game should stay active at 0.2 seconds and be inactive by 0.3. The camera should stop one step later. The scene should still be LevelParis after another 1.2 seconds and become ScoreLevel 0.2 seconds after that. These narrow time windows are the point of the tests: they catch timing drift that would otherwise go unnoticed.